When XML deserialization or serialization throws, for example on a malformed file or a type the serializer rejects, the reader or writer stays open. The file handle leaks and can block later reads or writes of the same file. Streams should close on failure too.

In UtilXml, the load path opens an XmlTextReader on the filename, deserializes with a root attribute of "root", then calls reader.Close(). Both save paths (the generic one using typeof(T) and the one taking a Type) open a StreamWriter through CreateText, serialize, then call stream.Close(). Each Close runs only if the serializer returns normally, so any exception skips it and leaves the file open until finalization.

The smallest fix is to wrap each Deserialize or Serialize call in try/finally and close in the finally block. A using block would do the same thing. I'm keeping the explicit Close because it keeps each method's shape and makes it obvious that nothing else changes. The load method needs res declared before the try. The exception should still reach the caller, not be swallowed. A test should make deserialization fail on a malformed file, then check that the same file can still be opened or overwritten.